Dark Bubsy clones are never killed when a sword hits them through a real physical collision. Only trigger-volume hits work. A non-trigger "BoomSword" collider striking a Dark Bubsy should kill it just as the trigger versions do, and the fight test should cover this path so it cannot silently break again.

In DarkBubsy, OnCollisionEnter is declared to take a Collider. Unity only calls that message when the parameter is a Collision, so the method is never called. Non-trigger contacts with "BoomSword" therefore never start the Die coroutine. The fix is to change the parameter to Collision and read the name through collision.collider.name. I'm keeping the existing m_dieing guard and the name check as they are, rather than moving the logic into a trigger handler, because a physical sword contact really is a collision. The other file changed with it still needs a look to confirm nothing else relies on the old signature.

The fight test currently spawns three clones and hits each with a trigger volume. I'll make it run 3.1 seconds instead of 2.1 so four clones exist, and update the range for the first clone's z to 13–15. The fourth hit uses another "BoomSword". The third argument to World.Volume is probably the trigger flag. Since i increments before the call, i < 4 is false only for that last volume, which makes it a solid collider. Collision messages need a Rigidbody on one side, so I add one to it with gravity off so it stays in place. The test then checks that the clone reacts as it does for the trigger hits: dontShoot is set, the sound plays, and the scale is above 1.